Two test classes in the test project, CaseTests and InstallEnginesTests, each carry their own private copy of the same small helper that makes a fresh empty folder under the system temp folder. The copies are identical, and any new test class that needs a scratch folder would have to paste a third. I want one shared way for tests to get a new empty temp folder, alongside the existing shared solving helper, so the duplication goes away and future tests reuse it. Test behaviour must stay exactly as it is today.

Right now CaseTests has a private static TempDir that combines Path.GetTempPath() with Path.GetRandomFileName(), creates that directory and returns the combined path. InstallEnginesTests has a byte-for-byte identical copy. Every fact in CaseTests that needs a working folder calls it: the write, read, deconstruct, geometry-check, terrain-mesh, wind-direction, grass-patch and unsafe-name tests. The install tests use it to build a fake Radiance archive and a fake FluidX3D repo.

Nothing is broken. The issue is only that the same helper lives in two places, and it will keep being copied. The tests already share a static Host class whose Solve builds a definition from text, calls Solve on it and returns it, and every one of these tests already depends on Host. That makes Host the natural home for a shared TempDir rather than some new base class or fixture.

I considered a base test class that both classes inherit from, or an xUnit fixture that creates and cleans up a folder per test. A base class forces an inheritance relationship just for one static method, and a fixture changes lifetime and cleanup semantics, which goes beyond removing duplication. Some tests also call TempDir inline as an argument, such as passing it straight into CaseDefinition in the wind-direction test, so a plain static method keeps those call sites as simple as they are. Host.TempDir it is, with a one-line summary comment.

For the body I can use Directory.CreateDirectory's return value and take FullName, which folds creation and return into one expression. Path.GetTempPath() already gives an absolute path, so FullName should be the same string the old helper returned, possibly with normalisation that is harmless here. One thing to keep an eye on: the unsafe-name test builds dir + "/../y" and expects that to be rejected; that concatenation is unchanged and still works on whatever string comes back. Host needs a using System.IO added since it didn't reference file APIs before. No cleanup was done by the old helper and I'm not adding any, so behaviour stays the same.

The other change is mechanical: delete the private TempDir from both CaseTests and InstallEnginesTests and replace each call with Host.TempDir. After removing the helper, CaseTests and InstallEnginesTests still use Path, File, Directory and ZipFile elsewhere, so their existing using lines probably all stay needed; I'll let the compiler tell me otherwise. I should also search the rest of the test project for other copies of the same helper and route them through Host too.

No new test is needed, since this is a refactor of test plumbing. What pins it down is that the existing tests keep passing unchanged: the case write/read tests still find files under the returned folder, the install tests still unpack and clone into it, and the unsafe directory case still raises a security error with no case produced. If any of those broke, it would mean the returned path differs in a way that matters.